The test helpers that find the modal dialog currently on screen repeat the same "open, modal and visible" form query in several places: twice in the helper that answers dialogs, and again in another test's timer that logs dialog text. I want one shared way to list the dialogs showing now, so every caller agrees on what counts as a dialog.

In the answering helper, the `handled` set is seeded from `Application.OpenForms` filtered to forms that are `Modal` and `Visible`. The timer tick runs the same filter again and also drops forms already in `handled`. A separate test's timer repeats the filter with `FirstOrDefault` to print the message of whatever dialog is up. If the definition of a dialog ever changes, each copy has to be found and edited, and they could drift apart. I'll add a public static `Dialogs()` beside `TextOf` and `Ok`. It returns the lazy `Application.OpenForms.Cast<Form>().Where(f => f.Modal && f.Visible)`.

Callers then layer their own conditions on top: the answering helper excludes `handled`, and the other test takes the first. Keeping the result lazy matters. Each tick has to see the forms open at that moment, and the `.ToList()` before the loop still snapshots them before any answer closes one. The helper is public because the other file calls it as `Ui.Dialogs()`. Behaviour should be unchanged, so the existing dialog tests, including the re-shown file dialog, should keep passing.